In the test run under Xvfb, the message box watchdog also closes Mono's exception dialog after 20 seconds and logs it as an unanswered message box. The exception then goes by quietly. An exception that escapes a handler should fail visibly. The watchdog should only deal with real message boxes.

StartWatchdog runs a Timer that ticks every 1000 ms and walks Application.OpenForms. Any visible form whose type name contains "MessageBox", or that is a ThreadExceptionDialog, gets a first-seen time. After more than 20 seconds it is answered No, and "Unanswered message box closed:" plus TaggingTests.BoxText is written out. Treating the exception dialog this way is wrong. It is not a message box, so BoxText probably says little about the exception, and its buttons are not Yes/No. Worse, the run carries on as if nothing happened, which hides a real failure behind a 20-second stall.

I want the watchdog to match only forms whose type name contains "MessageBox", and I will update the summary to match. This is only safe if exceptions on the UI thread no longer reach that dialog. They should probably be routed to a ThreadException handler or a throwing exception mode that records a test failure. I still need to confirm that setup is in place, or the run would hang on the dialog with nothing to close it. A test should check that a throwing event handler fails promptly with its exception reported, and that a stray MessageBox is still closed after 20 seconds.